A node that stays down keeps raising "Node not responding" alarms on every check pass, even when its alarm is switched off. Repeat alarms for a node that is still down should only be written when that node's AlarmOn is set, so silenced nodes stay quiet.

In the node checker, when a node fails and was already down, the else branch builds an AlarmWriter on primAlarmPath and writes a "Node not responding" alarm with nodeDownSeverity on every pass. It never looks at the node's AlarmOn flag, and the comment there says so outright. The fix is to wrap that write in a check of ((NodeObj)al[i]).AlarmOn and to update the comment to match. I keep the per-pass repeat for nodes that have alarms on rather than adding a once-only rule, because repeating appears intended. The branch for a node that has just gone down I leave alone.

The test sets up two unreachable nodes, "quiet" with its alarm off and "loud" with it on. It runs refreshNodes twice against a fresh folder and expects exactly two alarm files, both naming "loud". That pins down both halves: the flag is honoured, and repeats still happen for the node whose alarm is on.